Log calls across the project use severity names that do not agree with each other. This file writes TRACE, INFO and FATAL_ERR. Other files use WARN or INFO, and one uses mixed-case names such as Info and Trace. The wanted outcome is one consistent set of level names used everywhere: DEBUG for detailed diagnostics, INFORMATION for routine notices such as thread interruption or a rejected buffer, and EXCEPTION for caught exceptions. With one set, filtering and reading the logs behave predictably, and the code builds against a single level vocabulary.

This file handles the fuzzy-search update path. It records the current and previous fuzzy file-name byte counts, the title byte counts, the extension byte counts and the hex string of the extension. It also logs N-gram index diffs as entries are removed and registered, and it decodes the compressed MFT record-number lists. Along the way it logs through lcl.WriteLog with lv.TRACE for the step-by-step values, lv.INFO for thread aborts and buffer or range rejections, and lv.FATAL_ERR in every catch (Exception e) block. The other files being aligned use LogLevel.WARN and LogLevel.INFO, and one uses LogLevel.Info and LogLevel.Trace. The level vocabulary has drifted, and I am settling on DEBUG, INFORMATION, WARNING, ERROR and EXCEPTION.

The mapping is mechanical, but I still want to check it for meaning. All the TRACE calls here are diagnostic dumps, so they become DEBUG. That covers the byte counts, the same-name check, each N-gram index removed or registered, the extension list updates and the path-sorted folder list output. The INFO calls become INFORMATION. I am keeping them at that severity even though some report rejected input, such as "圧縮済レコード番号リストバッファサイズ不足" or the base record-number byte-count range error. Raising them to WARNING or ERROR would change behaviour, not just naming. The FATAL_ERR calls all log a caught general exception along with a stack trace, so EXCEPTION fits them better than a generic ERROR.

I am not touching the aliases lcl and lv. Other files call clsLogger.WriteLog(LogLevel.X) directly, and here lcl and lv probably alias the same logger and enum. Switching this file to the full names would be a separate, noisier edit. Keeping the old enum members as synonyms would look cheaper, but it would leave the mixed vocabulary in place, and that mix is the problem.

This only works if the level enum actually has DEBUG, INFORMATION, WARNING and EXCEPTION, with ERROR still present. Then every remaining reference to TRACE, INFO, WARN, FATAL_ERR, Info or Trace has to be replaced project-wide, or the build breaks. I still need to check whether the logger's threshold filtering treats DEBUG the way it treated TRACE. If DEBUG sits at a different severity, these detailed lines may start appearing, or stop appearing, under the current settings. That needs checking in the logger itself. Any configuration that stores level names as text probably needs the same renaming too.

In one of the other files I am also changing the SendServiceGetMftData arguments from out to ref. That only compiles if the method's parameters are declared ref, and ref requires each variable to be definitely assigned before the call. I need to confirm both the method signature and the initialisation of those locals. That change is separate from the log-level renaming.

For testing, the essential check is that the whole solution compiles with no leftover old level names. Beyond that, a small logger test should show that a DEBUG message is written or suppressed according to the configured threshold, and that an EXCEPTION entry always goes through. A targeted run of the compressed record-number decoder with an undersized buffer should return false and produce an INFORMATION entry. Forcing an exception in the N-gram update should produce an EXCEPTION entry that includes the stack trace.